The pallet inventory code that builds the tree of related entities is hard to read and awkward to show anyone. Its local variables have names like sesso, euuuh, easd, dasd, aa, sosa, aeqw, paath and vish. They say nothing about what they hold, and some read as crude. Anyone reviewing or debugging the reflection-heavy query building has to trace every value by hand. The names should describe what each value is, to match the cleanup going on across the codebase. Behaviour must not change: the same children, in the same order, with the same pallet filters.

This method builds the inventory tree by reflection. It gets Queryable.Select and Queryable.Distinct for the return type and applies them to queryUntilNow, the pallet query so far. The result is the distinct set of related entities along the path, one per child node at this level. When the path has more than one part, it also narrows queryUntilNow with a Where whose lambda is built from a Pallet parameter and a NotEquals against a null int?. Then it walks the related entities ordered by Id and skips nulls. For each entity it creates the next model through Activator.CreateInstance and reads its Id by reflection. It then builds a Where filter on the pallet query that becomes nextQuery for that child.

The logic is dense, and the local names make it harder still. sesso and euuuh hold the projected query and its distinct result. easd is the lambda parameter and dasd the filtered query. aa is the loop entity and sosa the filtered query in both branches. aeqw, paath and vish are the key path segments, the joined key path and the id value. None of these names explains the value, and a few are not fit for a professional codebase. Other files are getting the same treatment, for example velrefen becomes dbContext and stuffInMemory becomes csvReader, so this method should follow suit.

I am keeping this to a pure rename. I could pull the reflection into helpers or replace it with typed LINQ, but either one would risk changing the generated expressions and the query translation. That is a much larger change to verify. The new names are relatedQuery, relatedEntities, palletParameter, filteredQuery, relatedEntity, keyPathParts, keyPath and entityIdValue. Each describes its role without adding any abstraction. I leave bin and Default as they are, since they are at least readable.

I need to watch C# scoping. filteredQuery is declared in the earlier inner block under the pathParts.Count() > 1 check, and again in both the if and else branches inside the foreach. These are sibling or separate nested scopes with no enclosing declaration, so they should compile. I will still confirm that no enclosing scope already uses that name. In that earlier block I use palletParameter rather than parameter, because the loop branches already declare parameter. Keeping the names distinct avoids any confusion. entityIdValue must stay int?, assigned from entityId.GetValueOrDefault(). That keeps the overload of ExpressionMethods.Equals that is picked the same. Every reference has to move together: the Invoke arguments, the as-casts to IQueryable<Pallet>, the OrderBy source, the null check, the constructor argument to Activator, and the reflection GetValue call.

Nothing outside this method should be affected, because only locals change. No member, signature or resource key changes here. The comments already describe the behaviour in neutral words, so they can stay. The ordering by Id, the skipping of null entries and the 60-unit narrowing per level are all left untouched.

A test should pin the observable output of the tree build for a fixed set of pallets. For a multi-part path it should check the same child nodes, in ascending Id order, with no child for pallets that lack the related entity. Each child's query should return the same pallets as before, in both the navigation-key branch and the key-path branch. A build that compiles cleanly and a snapshot of the tree before and after the rename would be enough to show the change is cosmetic.